Clean up the naming in the device-connection and platform-detection code. The constant for the bridge listen port is misspelled "Brigde", and several locals use unclear names such as name_, i_mx8 and vdf. Redundant boolean ternaries make the classic-device flags harder to read. Nothing about runtime behaviour should change.

The bridge port constant is spelled BrigdeListenPort. It is used twice in this file: once when calling vsNetworkClient.Initialize with the localhost host name, and once in ConnectToServer(ip, ...). Because the constant is private to the class, renaming it to BridgeListenPort only touches those two uses and keeps the value 7558. A plain rename is enough. Nothing else should reference it, though a quick search is worth doing to confirm.

The same cleanup applies to the platform-detection code. I rename name_ to hostName, i_mx8 to imx8Name and vdf to parsedVersion. I also replace expressions like "x ? true : false" with the bare comparison. The isClassicDevice ternary is a negated AND with the branches swapped, and by De Morgan it equals platform "3" OR "1". For any other value all three flags still come out false, as the comment says. No new test is strictly needed. Existing tests of the classic and plus detection from the TXT record and host name should still pass unchanged.